The imaging extension class carries two numbered save helpers, SaveToFile1 and SaveToFile2. One is marked only with the comment "无进度" (no progress), and their names say nothing about how they differ. They sit next to the regular SaveToFile, and callers such as the image format conversion routine and the CamHelper capture and resize code use the numbered ones. That leaves two ways to save a BitmapSource, which confuses anyone reading or calling the API. Callers should go through the single SaveToFile method, and the numbered duplicates should go away.

Today SaveToFile2 rejects a null bitmap. It throws IOException if the file exists and overwrite is false, and builds an encoder through format.CreateEncoder(), throwing NotSupportedException when that returns null. It then wraps the bitmap in one BitmapFrame and writes it with File.Create. SaveToFile1 is a thin front end: it resolves the format with ImageFormat.FromFileName and falls back to ImageFormat.Png when that gives null. The trouble is not a wrong result. These are a second, unexplained copy of the save path, and the "no progress" comment hints that SaveToFile is the intended path, probably one that reports progress.

I'll delete both numbered methods rather than turn them into wrappers. Keeping them as aliases would leave the confusing names in the public surface. With them gone, the NotNull attribute has no use here, so the PritaZa.Diagnostics.Annotations using can go too. The format conversion method in this file changes to call img.SaveToFile(targetFileName, true). The two CamHelper call sites, on the TransformedBitmap save and the resized bitmapImage save, switch the same way.

Before relying on it, I still need to check that SaveToFile takes the same (fileName, overwrite) arguments and behaves the same. That covers overwrite when the target exists, the Png fallback for an unrecognised extension, and the null check. The CamHelper code appends ".jpg" in one branch and checks File.Exists afterwards in another, so both depend on that. A test should cover three cases: converting over an existing file with overwrite true, refusing without overwrite, and saving to a path whose extension has no matching encoder.